The main form's code carries noise that obscures what it does. It calls ToString() on folder paths that are already strings. It builds 127.0.0.1 by hand from a byte array in three places. It wraps a fixed log message in string.Format without any arguments. I want this tidied so the intent reads plainly, in line with the same cleanup going on in the neighbouring netLog forms. Nothing must change for users: the default database address and port, the loopback shortcut that skips the ping, the file paths and the log texts all stay exactly as they are.

Today the form gets its storage folder with Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString(), both when it finds the file path and when it saves the computer list. It looks up the EASYB32E.dll version through the System folder in the same style. Wherever the database connection dialog f_DatenbankVerbindungHerstellen is filled in, it gets IPAdresse = new IPAddress(new byte[4] { 127, 0, 0, 1 }) and PortNummer = 5432. The reachability check compares priv_IPAdresseDerDatenbank against a freshly built 127.0.0.1 so that it can set _b_Verbunden without pinging. The closing handler logs "BelreDor net beendet" through string.Format with no arguments.

None of this is wrong. It is just redundant. GetFolderPath already returns a string, so ToString() hands back the same value. A string.Format call with one literal and no placeholders only adds a parse step, and it would throw if braces ever crept into the text. The hand-built byte array hides the plain meaning, which is "the local machine". IPAddress.Loopback says that directly.

I go with the plainest substitutions and don't restructure anything. The EASYB32E.dll path is tempting to rewrite with Path.Combine. But the concatenation with "\\EASYB32E.dll" produces a known result, and this pass is only meant to drop noise. So I only remove the ToString() and leave the joining as it is. I also keep the repeated default-port 5432 setup in both dialog spots. Pulling that into a helper would change the layout of the method, which goes beyond the aim here.

On edge cases: IPAddress.Equals compares address family and value, not object identity. So comparing against IPAddress.Loopback matches exactly the same inputs as comparing against a new 127.0.0.1 instance. An IPv6 ::1 was not treated as local before and still isn't. IPAddress.Loopback is a shared static instance, though. Handing it to _DVH.IPAdresse is only harmless if the dialog never changes the object it receives in place, for example through the obsolete Address setter. It probably replaces the whole property value when the user edits it, but I want to check f_DatenbankVerbindungHerstellen before relying on that. The log message has no braces, so dropping string.Format leaves the logged text byte for byte the same.

The sibling forms in netLog get the same treatment. That means the thread start and stop messages lose their empty string.Format wrappers, the loopback construction in the authentication flow becomes IPAddress.Loopback, and a few redundant casts and unclear local names are tidied. Keeping the style consistent across them is the point, so this file should follow the same pattern rather than its own variant.

A test should pin down behaviour, not form. When priv_IPAdresseDerDatenbank is 127.0.0.1, the connection counts as reachable without a ping. The connection dialog opens pre-filled with 127.0.0.1 and port 5432 in both the startup path and the reconnect path. The computer-list files and the path for the first path lookup still resolve under the Personal folder. The closing log entry still reads "BelreDor net beendet" with EventLogEntryType.Warning. If those hold, the cleanup is purely cosmetic, as intended.